In the shop UI, when a scroll view's content is moved in a single frame by a distance spanning several rows, only one row gets recycled. The other rows stay stale or blank until later frames. After such a move, every row that should be recycled should update in that same frame.

In the branch that sets _RectContentViewItem.localPosition to _CurrentAnchoredPosition and clears _LoadIsMove, the code calls UpdateItem once and returns. The comment says UpdateItem recycles at most one row per call. The other-tab branch does the same with UpdateOther after setting _RectContentViewOther.localPosition. When the position jumps by more than one row height, one call leaves the remaining rows wrong. Since _LoadIsMove is now false, that code path will not run again to finish the job.

I don't want to rewrite UpdateItem to handle many rows at once. That logic probably has bounds and pooling details I'd risk breaking. Instead I call it repeatedly and watch _IndexNode (or _IndexNodeOther). When a call leaves the index unchanged, nothing moved, so I stop. This relies on UpdateItem always changing the index when it recycles a row, which I still need to confirm. If it ever shifted the index back and forth, the loop would not end. A test should jump the content several rows at once and check that every visible row shows the right item in that frame. It should also cover a jump of zero rows.